The lookup methods in the common FX database class misbehave in several ways. When a database call fails with an exception that has no inner exception, the error logging in the catch block crashes itself. The real error message is lost, and callers get a null reference instead. `DB_Get_Id` returns the field name as text rather than the column's value. `DB_GetStrategy` builds invalid SQL when a product filter is given without the exotic-type filter. I want failures logged and rethrown reliably, `DB_Get_Id` to return real data, and the strategy query to run in every combination of filters.

Nearly every method in this class has the same catch block. It logs "Error in function '<name>' " followed by `ex.InnerException.ToString()`, then throws a new Exception carrying `ex.Message`. That works only when something wrapped the failure. Many exceptions have no inner exception, for example a plain SqlException, a timeout or an argument error. In those cases `InnerException` is null and the logging line throws a NullReferenceException. The log entry never gets written, the `throw new Exception(ex.Message)` never runs, and the caller sees a null reference with no hint of what actually went wrong.

For logging, I'll use `(ex.InnerException ?? ex).ToString()` at every site. It keeps today's output whenever an inner exception exists, so anyone reading the logs sees the same detail as before, and it falls back to the outer exception otherwise. I considered logging `ex.ToString()` everywhere, which also includes the inner exception. But that changes the shape of every existing log line, and it's a wider change than the bug needs. A shared helper would be cleaner, but it would mean reworking every method. The inline coalesce is mechanical and easy to review across the twenty-odd sites. The rethrow stays exactly as it is. One catch block logs 'DB_GetPriceProviderDetails' from a second method, and two log 'DB_GetTargetTypeDataMltprc'. I'll leave those labels alone for now, though they probably deserve a later cleanup.

`DB_Get_Id` builds "SELECT @sFieldName AS ID1 FROM ...". A SQL parameter can only bind a value, never a column name. So the query returns the literal contents of the parameter on every row, not the column's data. The table name and where clause are already concatenated into the query text, so I'll do the same for the field name. I still need to check whether `@sFieldName` is added to the command's parameter list further down. If it is, it becomes unused; that is probably harmless, but I'd rather remove it if nothing else reads it. Callers also need a look, to confirm they pass a plain column name that is meant to be spliced into the text.

In `DB_GetStrategy`, two branches add a "WHERE Exotic_ShortName IN (...)" line only when their preceding condition holds. Right after that, "AND ProductId = @ProductId" is appended whenever `productId` is non-empty. If the exotic condition is false but a product id is supplied, the query ends up as "FROM ... AND ProductId = ..." and fails to parse. I'll add an else branch that appends "WHERE 1 = 1". Every later AND then has something to attach to. The alternative is tracking whether a WHERE has already been emitted and choosing between WHERE and AND. That would mean touching each conditional, and the neutral predicate doesn't change the results.

Edge cases: with neither filter present, the query now carries a harmless "WHERE 1 = 1". I should check whether any other conditional lines are appended after the ProductId clause in those branches. If they also begin with AND, they now work as well. If any begins with WHERE, it would produce a second WHERE.

Tests should cover four things. First, a failure whose exception has no inner exception: the log receives the outer exception's text, and the caller gets an Exception carrying the original message. Second, a wrapped failure still logs the inner exception. Third, `DB_Get_Id` returns the actual column value for a known row. Fourth, `DB_GetStrategy` runs without a SQL error and returns the expected rows in all four combinations: exotic filter on or off, and product id empty or set.